The example program can be driven through its commands (show, wait, click, type, quit), but nothing there holds a key or reports whether something in the room is drawn highlighted. That blocks a test in which a second client, run as its own process, walks Bob around while the first client checks that his avatar follows each pose. We need a command that presses a key and keeps it held until released (W walks, G pings), and a command that says what is currently highlighted. Both should be listed in the help text and the class summary.

Today `Execute` splits the command and handles show, wait, click, type and quit. Anything else falls to default, which returns the list of commands. Clicks and typing go through the mouse and keyboard over the following frames, but no command can hold a key. So a client started as a second process and driven over its standard input cannot walk. It also cannot ping, and nothing lets a driver see the highlight that a ping draws.

For holding a key, I'll add `key <key> down|up`. It parses the key name case-insensitively into `KeyCode` with `Enum.TryParse` and requires exactly two words, the second being "down" or "up". It then calls `HostInput.SetKey(code, down)`, which I expect keeps the key held across frames until the matching "up". I still need to confirm that `HostInput` provides that call. When the input is malformed, the branch should `goto default` so the caller gets the usage line, which is how unknown commands already behave. I also considered a "press" command that goes down and up inside one call. That doesn't fit walking: the test needs W held across many frames while the other client watches.

For the highlight, the app draws an object's highlight with a shader named "Velletra/Highlight". I'll keep that name in a private constant. The `highlighted` command then scans every `Renderer` in the scene for a shared material whose shader has that name, skipping null materials and null shaders. It returns the distinct renderer names, or "no highlight" if there are none. Checking the shader avoids adding a hook inside the app, although it does tie the command to that shader name. The class summary says "highlighted" waits until something is highlighted, yet this case answers right away. Either the wait happens elsewhere or the driver polls it, so that wording needs a look.

The usage string and both doc comments have to list the new commands. The first consumer is probably the presence test. It has Bob's process send "key W down", then checks frame by frame that his avatar on the main client never stays still while his latest pose moves on. Once he has covered some distance it sends "key W up". That test pins down holding a key across frames. A separate check should cover malformed key input falling back to the usage line, and `highlighted` answering "no highlight" before any ping.